The attachment-icon lookup calls ExtractIconEx with only the small-icon output slot filled in, yet the array that receives that handle is named `large`. A comment has to explain that "despite the array's name" the small icon is what comes back. The misleading name invites someone to "fix" the call wrongly. The name should say what the array holds, so the code reads correctly without the apology comment. Behaviour must not change.

Right now the code allocates a one-element IntPtr array called `large` and passes it as the fourth argument to ExtractIconEx. The large-icon argument is null, so only small icons are requested. The returned handle in that array is checked, wrapped with Icon.FromHandle, cloned, and then released with DestroyIcon. Everything about the flow is right except the name, and the comment above the call exists only to warn that the name lies. I want to rename the array to `smallIcons` and trim the comment so it simply says that only the small-icon slot is requested and returned.

I could also rename `largeIco`, which actually holds ExtractIconEx's return count rather than an icon. But keeping this change to the array keeps it small and obviously behaviour-neutral. That name still deserves a later look. Every use of the array has to follow the rename: the argument, the non-zero check on element 0, FromHandle and DestroyIcon. There is no behavioural change to test. Existing coverage of attachment icons, if any, should still pass, and it should confirm that the returned Icon is still a clone made before the handle is destroyed.